Antibiotics in a panel cannot be put in a chosen order today. Every time the panel is saved, its members are renumbered 1, 2, 3… in the order they appear in the antibiotic list, so any existing panel order is overwritten and the order is fixed by that list. Users need to choose the order in which a panel's antibiotics appear, and that order should survive later edits. Adding an antibiotic should put it at the end without disturbing the others. Removing one should close the gap and still clear its conditional reporting in that panel.

Right now SavePanel ends any pending grid edit and walks _panelTable.Rows in order with a running counter. Each row with IN_PANEL checked gets the next position in _drugPanels[_currentPanelNumber, k]. Each unchecked row gets 0 in both _drugPanels and _drugPanelsSelective. So a panel's order is whatever order the grid rows have. Whatever positions the panel already held are thrown away on every save. That is the root of the problem: the order is derived and never stored. The grid lists every antibiotic with an in-panel checkbox, so it cannot also serve as the per-panel ordering surface.

I'll make SavePanel keep the existing order. It gathers the ABX_NUMBER of every checked row. Antibiotics that already have a positive position come first, sorted by that position. Newly checked ones, which still have 0, come after them, sorted by antibiotic number. Unchecked rows are still cleared in both arrays as before. The collected list is then renumbered from 1 upward. This closes gaps left by removed antibiotics, so a panel that had positions 1 and 3 becomes 1 and 2. New antibiotics go after the existing ones by number, which is probably also the grid's list order. I still need to check how _panelTable is filled before the doc comment says "list order".

To choose the order I'll add a separate button labelled "Order in the panel" that opens a small modal dialog. The dialog takes the panel's drug numbers in their current order, lets the user move a selected entry up or down, and returns the new order. I'm not doing this as row reordering inside the grid. The grid holds all antibiotics, not just the panel's, and it is shared across panels. A dedicated list of only the members is simpler and cannot get mixed up with the checkbox state.

The click handler returns early if there is no current panel. Otherwise it calls SavePanel first, so unsaved checkbox changes are included and positions are contiguous. It then reads positions for drug numbers 1 up to the smaller of the upper bound of Globals.s_labDrugs and the second upper bound of _drugPanels. That keeps it inside both arrays, and Math.Max guards against a negative count. On OK, it writes positions 1..n back in the returned order. On Cancel, nothing further changes, though the save already applied stays. An empty panel simply opens an empty list. The button needs to be declared, placed, wired to its Click event and added to the form's controls.

Tests should pin down several things:
- A custom order survives a later SavePanel.
- Newly checked antibiotics land after the existing members, in number order.
- Unchecking an antibiotic zeroes both its position and its selective flag and leaves the rest contiguous.
- Confirming the dialog applies the returned order.
- Cancelling leaves the saved order untouched.
- With no panel selected, neither path changes anything.